The map-object test class is hard to read. Its fields and helpers use one- or two-letter names: s, h, t, lb and l for the scene, hero, teleporter, label and line renderer; W and On for the question window and the hero-on-tile check; C for building a coordinate; n, a and Ans on the recording component. Someone who comes to a failing assertion has to scroll up to learn what each letter means. Rename these to descriptive names across the class so every test reads on its own. Test behaviour must stay exactly the same. Do the same for the other test classes that use terse naming.

The test class covers teleporters, the question panel, the training spawner, the radar, path lines and the dialogue bubble. It shares one set of instance fields: s for the HubScene, h for the hero, t for the TeleportLogic, lb for a UILabel and l for the CustomLineRenderer. Expression-bodied helpers sit on top of these. W returns the question window, On tests whether the hero's location equals the tile's coordinates, and C builds a MapCoordinate. The nested Rec MonoBehaviour counts ShowMissionSelector calls in n and records answers in a list a through a method named Ans. The terseness keeps lines short, but an assertion like Assert.False(t.IsActive || On || W.activeSelf) only makes sense if you already know what each letter stands for.

My plan is a pure rename with no change to behaviour. The fields become scene, hero, teleport, label and line. W becomes QuestionWindow and On becomes HeroOnTile, because that is exactly what it checks. C becomes Coord, and Rec's members become selectorShown, answers and Answer. I keep Lock, Go, Click, Equip, Asked, Count, Is, Tele, Map, Radar, Path and Panel as they are. Those names already say enough, and renaming them would only add churn. Short locals inside single tests, such as r, p, d, g, sp and dp, also stay, since their scope is a few lines and each is defined right where it is used.

There is one non-mechanical trap. Rec's answer method is not called directly. QuestionAnswersAndUnlocks passes its name as a string to scene.uiRootManager.ShowQuestion, and the question panel probably sends that string back as a message to the source object. So when I rename Ans to Answer, the string literal "Ans" must become "Answer" in the same step. If it doesn't, no answers are recorded and the assertion on the answer sequence fails. ShowMissionSelector is also reached by message from the UI root, so I leave its name alone and rename only the counter field. The same caution applies to every SendMessage string in Click: OnYesClick, OnNoClick and OnCloseButtonClick are names the production code defines, and I must not touch them.

I considered going further and splitting the shared mutable fields into per-test locals or a fixture object. That would change how Tele, Radar and Path hand their state to the tests, and it is a structural refactor, not a readability fix. The tests depend on those helpers setting fields as a side effect, for example Radar overwriting label with the UI root's message label and Path assigning line. I keep that arrangement and only change names.

The other terse test classes get the same treatment in the same spirit. EventPopupTests, PetCloneTests and DeathPanelTests have static fields like w, eh, P, C, H, W, L and S and helpers like S, J, St, T, M and It, and these become descriptive names too. Each one needs the same check: any name reached by reflection or passed as a message string must have its literal updated together with the rename.

No new test is needed, because the existing assertions are the specification. The goal is that every test compiles and produces the same results after the rename. The risk points are QuestionAnswersAndUnlocks, which proves the string-dispatched Answer callback still fires and records the expected sequence, and the mission-selector tests, which confirm that the selectorShown counter still increments through ShowMissionSelector. If both still pass, the rename kept every message-based path intact.